The stock take user control refers to the signed-in user, the main window, the report list form and a set of report privileges by names that nothing in the class provides at present, so the control cannot compile. Those names should resolve to the real user, main form and report list form. The report privileges should cover the inventory reports the tree lists, from stock take through location quantity. Then the report tree can be built and labelled correctly.

The stock take control already restores grid layouts through UserLayoutFile. Its report-tree code uses names such as mdlPrivilegesFunctions.User, mdlPrivilegesFunctions.MainForm, mdlUserCurrentInfo.LoadXtraFrmReportList and values of clsUserRight.EnumModuleReportList, and nothing in the class defines any of them. The real objects live elsewhere: Globals.g_CurrentUser, Globals.g_MainForm, and the default instance My.Forms.XtraFrmReportList, whose RenameText gives the captions. Rather than rewrite every call site, I will nest small private classes inside the control under those exact names. Two of the classes forward to the objects they stand for, and the third holds an enum with one member per report. This matches what the sibling controls for alerts, month end and GC are getting. Keeping the classes private and nested means the shim cannot clash with same-named types elsewhere in the project.

The enum members carry no explicit values. Probably only their names matter, since each "holds its own name", but any code that compares or stores them numerically still needs a look. The member list has to match every report the stock take tree references, from StockTake through InventoryLocationQuantity, or compilation still fails. A test should build the control, load its report tree, and check that each node gets the right caption and privilege without throwing. It should also check that User and MainForm return the current globals.